The vector arithmetic in the label geometry is hard to read and review. Working out a box corner, the centre between the two nodes, an edge midpoint or a drag offset means reading chains of nested Vector3D.Subtract, Add, Scale and DivideByInt calls, and it is easy to lose track of which term is added and which is subtracted. We want these calculations to read like the plain vector formulas they are, matching the comments beside them, while every computed position (drag offset, scale, centre, corners and link points) stays exactly as it is today.

In this class the drag handler builds the offset for both label nodes with Vector3D.Subtract(mouseMove.IntersectPoint, mousePressed.IntersectPoint). The geometry routine then does several steps. It finds doubleScale from the node-to-node distance minus 10, divided by the text width. It forms vectorLabelNodes as node B minus node A and crosses it with the Z axis to get vectorNormal. It takes the centre as half of vectorLabelNodes plus node A. It builds the four corners from the centre plus or minus half the scaled length and height. It takes the link points as the midpoints of the right and left edges. The centre, corners and link points are each spelled out as nested static calls. The BL corner, for example, is Subtract(Subtract(centre, Scale(nodes, len/2)), Scale(normal, h/2)).

Nothing is numerically wrong. The problem is that the nesting hides the formula. The comments give the intent as "centre plus or minus half the scaled length along the node direction, and plus or minus half the scaled height along the normal", and matching each corner against that sentence means counting parentheses. I want to write these expressions with the arithmetic operators on Vector3D, so the four corners line up as four short, parallel lines. The same conversion is going through the other geometry and renderer code, so this class follows the same style rather than getting a local helper such as a corner function. A helper would be one more name to learn, and it would still hide the formula.

The conversion has to be exact, so I am checking associativity and precedence. VB evaluates binary minus and plus left to right. That makes centre - a - b equal to Subtract(Subtract(centre, a), b), and centre + a - b equal to Subtract(Add(centre, a), b). The same holds for TR and TL. Multiplication binds tighter than addition, so vectorLabelNodes * (doubleLength / 2) groups as the Scale call did. For the midpoints I keep the parentheses in (TR - BR) / 2 + BR, so the difference is halved before BR is added.

Division needs care. DivideByInt takes an integer divisor. In VB, / with an Integer operand on a Vector3D goes to whatever division operator the type defines. I still need to look at how Vector3D declares its operators. Each operator must handle all three components, z included, and must divide in floating point. It must also accept a scalar on the right-hand side for * and /, which is the form I use everywhere. If any of these overloads are missing, they have to be added to Vector3D in the same change. Otherwise the class will not build, or it will bind to a conversion I did not intend.

One ordering point must survive. vectorLabelCentre is computed from the unnormalized vectorLabelNodes, before the line that normalizes it. The existing comment warns that moving it later puts the centre about one unit from node A. I leave the statement order alone and only rewrite the expression. The scale line is the same kind of case: (B - A).Length() replaces Subtract(B, A).Length(), and the result is still computed before doubleLength is reassigned.

A test should pin down the geometry against the worked numbers in the comments. Nodes 110 apart with text width 50 give a scale of 2. With length 100 and height 20, BL sits 50 back along the node direction and 10 down along the normal from the centre. The centre should be the true midpoint of the nodes, and each link point the midpoint of its edge. I also want a drag test where both nodes move by exactly mouseMove minus mousePressed, and a case with a non-zero z to confirm that z passes through the new operators unchanged.